On the system settings page, the "show brief annotation" option in the display group is exposed as a multi-choice setting even though it is really an on/off switch. Its accessor doesn't line up with how the parameter is meant to be handled, so the option can't be read or toggled the way the other yes/no display options are. It should behave as a simple boolean setting, like its neighbours.

The page view model exposes each parameter through a property that looks up a group's Parameters in GroupViewModels by key and casts it with As<T>(). ShowBriefAnnotation casts to ChoicesViewModel. Its neighbours ShowProtocolInWorkSheet and ShowItemDetailedInfo are plainly on/off flags and use BoolViewModel. Brief annotation is the same kind of yes/no switch, so the choices type is the wrong fit. If the parameter under ParameterKeyShowBriefAnnotation is built as a bool parameter, the cast probably yields null or fails. Either way the binding can't toggle it cleanly.

The fix is to make the property's type and cast BoolViewModel. That matches the sibling display flags, and I'd rather not keep a two-item choices list standing in for a boolean. I still need to check where ShowBriefAnnotation is consumed: any XAML binding that expects choice items or a selected item, any code reading a choice value, and how the parameter for that key is constructed. Those may need to move to a checkbox-style binding and a bool value. A test should confirm that ShowBriefAnnotation returns a non-null BoolViewModel, and that toggling it round-trips through the stored setting.